When the underlying filter source collection is cleared or reset, the list of available filters does not update properly. It should keep the "All" entry first and otherwise show exactly the current source contents, sorted by name, so the filter list never goes stale.

Right now `_SourceCollectionChanged` only looks at `e.NewItems` and `e.OldItems`. A Reset notification, such as the one `Clear()` raises on an ObservableCollection, carries neither. So on reset `AvailableFilters` keeps whatever it had. Filters for items that no longer exist stay visible, and anything repopulated in bulk never shows up. Incremental handling can't fix this, because Reset gives no delta to work from.

I'll handle Reset first and return early. I trim `AvailableFilters` down to its first element, which I expect is the "All" entry at index 0. That assumption still needs checking against where the collection is built. Then I re-add a `FilterItemViewModel<T>` for each item in `_filterSource`, ordered by `Name`. Removing from the end and leaving index 0 in place avoids clearing and recreating "All", which could disturb a selection bound to it. Tests should cover three things: "All" survives a `Clear()`, a cleared source leaves only "All", and a reset followed by repopulation yields name-sorted items.